The `DoLockedTask` and `DoLockedTaskAsync` extensions on `ButtonEdit` have parameters named `b` and `vis`, so their names say nothing about what they hold. Callers using named arguments or reading IntelliSense cannot tell what to pass. Give them a clear, consistent name, matching the sibling helpers on other DevExpress controls.

Both `ButtonEdit` extensions take the work to run as an `Action` or `Func<Task>`. `DoLockedTask` returns early if the editor is already disabled. Otherwise it disables the editor, runs the callback and re-enables it in a `finally`. The async overload awaits the callback inside the same kind of guard. The callback parameters are called `b` and `vis`, and the XML `param` tags repeat those names. The code works, but the names are opaque, and they differ from what I'm choosing for the `LayoutControl` and `SimpleButton` versions of these helpers. I'm renaming the callback to `task` in every overload and updating each `<param name>` to match, so the docs stay tied to the signatures.

I'm leaving the control parameters (`param`, `first`) as they are here. The locking behaviour and control flow stay exactly the same. Positional callers are unaffected. Any caller that passes the old names as named arguments (`b:`, `vis:`) would fail to compile, so those call sites still need a look. The build is the real check. A test could confirm that a disabled editor skips the task and that the editor is re-enabled even when the task throws.